Three of our experiment test classes each carry their own private helper for opening an experiment the way a person would: go to the main menu, click the experiment's card, press start, then return the live script. The copies have already drifted. The part-3 experiments class prepends the card prefix itself, while the others expect the full menu method name. A fourth suite would probably add another copy. I want one shared way to open an experiment, named by the card's full menu method, that every test class uses. The tests should keep checking exactly what they check today.

Right now the part-3 experiments class has a private generic helper, `Open<T>(string card)`. It calls `Lab.Menu()`, then runs "click MainMenu.showInfo" plus the card and "click TestInfo.startTest", and returns `Lab.Live<T>()`. Two other test classes have nearly the same helper. The only difference is that theirs run "click MainMenu." plus the card, so their callers pass names like "showInfoAttentionalBlink" or "showInfoBrown_Perteson". Three copies of the same four lines is the problem itself. The subtle part is that the copies disagree on what "card" means. Someone moving a test from one class to another would get a click on a menu method that doesn't exist, for example "showInfoshowInfo...".

The helper belongs in `Lab`, next to `Menu`, `Run` and `Live`, which it already uses. So I'm adding a public static `Open<T>` there, constrained to `MonoBehaviour` like `Live<T>`, with a short summary describing it as starting an experiment the way a person does. Each class then drops its private copy and calls `Lab.Open`.

I have to pick one meaning for the argument. The two other classes already pass the full `MainMenu` method name, and that is what actually gets clicked. I'm keeping that form and changing this class's callers to add the "showInfo" prefix themselves. The other choice would be to keep the prefix inside the helper. That would save a few characters per call, but it hides the real method name. The menu methods don't follow the type names closely enough for a hidden prefix to help anyway. `RiskyDecisions` opens through "showInfoRiskyDecision", `Oscillator` through "showInfoAudiometer", `IrrelevantSpeechEffect` through "showInfoIrrelevantSpeech", and the Brown–Peterson card is spelled "showInfoBrown_Perteson". With the full string at the call site, a search for the menu method finds its test.

In this file every call becomes `Lab.Open<X>("showInfo" + oldCard)`: the categorical perception pair, lexical decision, word superiority, absolute identification, implicit learning, decision making, typical reasoning, risky decision, Monty Hall, visual acuity, light sensitivity, astigmatism, near vision 1, color vision, and both audiometer opens. Several tests ignore the return value (decision making, typical reasoning, risky decision, astigmatism, near vision, and the audiometer calls). That's fine, because the shared helper still returns the live script and they simply discard it. The audiometer test opens twice, once to close it through the pause menu and once to run it. Both opens go through `Menu()` first, as before, so the second open starts from the main menu again.

The other classes' calls change only by the `Lab.` qualifier, because their strings are already complete. That includes the spatial cueing test, which opens its experiment a second time to check the pause path. The private `G`/`Get`/`S` field helpers stay where they are. They are one-line wrappers over `Lab.Get` with different return types, and merging them isn't part of this.

The tests themselves are the check. Every existing test should still open the same experiment and pass unchanged, and that shows each prefixed string matches the menu method that the old helper built. If one card string is wrong, the click won't reach the experiment and `Live<T>` probably won't find the right script. That test fails loudly instead of silently testing something else. The strings I most want to confirm are the ones whose card doesn't match the type name.